Several finance reports, including 216, 571, 573, 576 and 578, cannot be built or registered. Their code and the finance report extensions ask for each account's balance over a date range, and for the total balance of a set of accounts, but nothing in the report extensions answers either question. The reports need per-account balances in the company currency, or converted when a currency is chosen, so their figures come out right and the services can be registered again.

This extensions class already builds lookups from the database. One example is SummationAccountsBalance, which maps summation accounts to their members through FinanceAccountSummationVisualization. Nothing here sums postings per account, yet report callers and FinanceReportExtensions already expect an account-balance lookup keyed by account id and a total over the same inputs. I plan one grouped query on FinancePosting. It filters on the company in InputParameters and a PostDate up to and including ToDate, adds the lower bound only when FromDate is set, restricts to AccountIds with WBIn, then groups by FinanceAccountId and sums Amount. I prefer this to a query per account or to going through the summation view: it is a single round trip, and only posting accounts carry postings anyway. The amounts are multiplied by GetCurrencyRateFactor, so the currency choice is handled in one place. The total is just the sum of the lookup's values, which keeps the two answers consistent.

Edge cases follow from this. Accounts with no postings in the range are simply absent from the dictionary, so callers have to treat a missing key as zero; I still need to check that they do. A summation account passed among the ids adds nothing of its own. I should also check how WBIn behaves when AccountIds is null or empty. A test should cover these points: both date bounds are inclusive, a null FromDate means no lower bound, other companies' postings are excluded, the factor is applied, accounts without postings are missing, and the total equals the sum of the lookup.